In the adjustment window, the "is active project" flag in the view model does not follow the active project's settings. It is never set to true, and it is cleared exactly when the project is active. As a result, FromProject defaults for significance, test power and sigma a-posteriori get replaced at the wrong times. The flag should mirror the project setting, and the fixed defaults should apply only when no active project can supply the values.

At present UpdateIsActiveProject does a compound AND with the negation of ActiveContext.Project.Settings.IsActiveProject. That can only keep or clear the flag, never set it, and it clears the flag precisely when the project is active. The IsActiveProject setter then does the second half of the damage. When the flag is true, it overwrites any FromProject selection with fixed defaults: OnePercent, EightyPercent and EstimatedFromData. That is backwards. FromProject values make sense only when a project exists to supply them, so the fallback belongs in the case where the flag is false.

I'll assign the project setting directly and invert the condition in the setter, then update both comments. The field is still stored before the defaults are applied, so the filters see the new state. Each update still runs the setter, so the defaults get reapplied while the flag stays false. Tests should cover three things. With an active project, FromProject selections survive. Without one, they fall back to the three defaults. A switch from false to true actually sets the flag.